Once a new player finishes a tutorial, the tutorial starts again on the next login. The tutorial's end leaves its quest completable but not yet cleared, and the in-progress lookup still counts it as unfinished. A finished tutorial should stay finished, and the game should go to the lobby instead.

GetInProgressTutorialId walks m_TutorialList in sheet order. It returns the first tutorial whose QuestId fails PlayerData.IsClearQuest, or 0 when none fails. The end of a tutorial only brings its quest to the completable state. The reward is not yet claimed, so the quest is not cleared, and the lookup hands the same tutorial back. The fix is to treat a quest that is either cleared or completable (IsCompleteAbleQuest) as done. I'll fetch the PlayerData instance once instead of on every predicate call. I don't want to mark the quest cleared when the tutorial ends. Claiming the reward belongs to the guide-quest flow, and the lobby probably opens the guide by itself once a quest is complete.

With tutorials now actually finishing, the test helpers in other files that touch past a lobby tutorial step should no longer need to. A test should take a new player through the whole tutorial, then restart the game, and check that it lands in the lobby with no current tutorial step.